When a chart is opened from a context saved before some of its options existed, the missing options come back as default values (false, or the first enum value). This silently overrides the chart's own defaults, for example hiding the series panel or switching the source. A missing option should instead leave the chart's own setting as it is, so old saved charts open as they did before.

ChartContext now holds ChartSourceType, DataMode and ChartTimeSpan as plain enums, and MultiSeriesMode, TechParamsVisible, IsTableVisible, IsPointsVisible and IsSeriesPanelVisible as plain bools. When an older saved context is read, those fields are absent and take the type default. The chart then cannot tell "saved as false" from "never saved" and applies the default as if the user had chosen it. I am making those properties nullable so that null means "not in the context, keep the chart's own". StartTime, EndTime, LiveMode, IsMinMaxVisible and IsInstantValuesMode stay non-nullable. I am also updating the summary to state the null rule. The FrequencyControlContext that comes alongside this follows the same convention for its ChartTimeSpan.

Nullable types are simpler than keeping the old types plus separate "has value" flags or a version number, and the loader treats null the same way on its own. The cost is that every consumer that reads these properties now gets a nullable type. Where the chart applies a context, it has to check HasValue before overriding its state. When saving, it should always write concrete values so new contexts are complete. Those call sites are probably elsewhere and still need a look. A test should load a context that lacks these fields and check that the chart keeps its defaults. It should also check that an explicit false or enum value is still applied.